The text setter records its undo step by naming the do and undo lambdas `Record` and `Restore`. Those names probably don't match the parameter names of `UndoBuffer.Record`, so the call won't compile. Editing text should build and stay undoable, with undo and redo behaving exactly as before.

Right now the setter calls `ObjectHolder.UndoBuffer.Record` with two named arguments, `Record:` and `Restore:`. The first lambda selects the group, sets `InnerText` and raises the change notifications. The second stops playback and puts the saved state back. C# only binds named arguments whose labels match the method's parameter names exactly. I expect the signature declares them as `action` and `cancellation`, but I still need to check that before relabelling.

I could rename the method's parameters to fit this call, but that would probably break other callers that already use the existing names. I could also drop the labels and pass the lambdas by position, but the labels make clear which lambda redoes and which undoes, and that matters with two long seven-parameter lambdas. So I'll only change the labels and leave both lambda bodies as they are. The nearby comment still talks about "Restore" as the undo side, which reads fine either way. A test should check that changing the text adds an undo entry. It should also check that undoing brings back the previous group, timing and accent data, and that redoing applies the new text again.